When an article is scanned, the sales grid holds the very catalog object that the lookup returned. Setting the line's quantity and unit price therefore changes the catalog article too, and several lines can end up sharing one object. Each grid line should be its own independent copy. Adding or re-adding a line must never change the looked-up article.

When _Item is found, the scan handler searches _GridItems for a line with the same Code and UnitPrice. If one exists, it removes that line. In both branches it then assigns _Item itself to itemGrid and writes Quantity and UnitPrice onto it before adding it back. So the grid line and the catalog article are one object. The scan overwrites the article's UnitPrice with _UnitPrice and leaves the scan quantity on it. Later lookups and price comparisons then read these mutated values. If two lines point at the same reference, editing one changes both.

The fix is to build a fresh grid item from _Item in both branches using the existing mapping method. I still need to check that it returns a new EsirItemGrid and copies every field the grid shows. Cloning only in the merge branch would leave the first scan aliased, so both branches need it. A test should scan an article twice and check two things: the line reads quantity 2 after starting at 1, and the catalog article's Quantity and UnitPrice stay the same. It should also assert that the grid entry is not reference-equal to _Item.